Comparing a person whose full name is not set with another person, for example a freshly created Actor against a movie's cast member, throws a null reference error. It should simply report that the two are not equal, because an unnamed person matches no one.

The person base class's Equals first returns false when other is null. After that it returns true on reference equality, or else it calls FullName.Equals(other.FullName). When the receiver's FullName is null, that call dereferences null and throws, so new Actor().Equals(someActor) crashes. It should return false. The fix is to compare through the static string.Equals(FullName, other.FullName), which handles null on either side. Two unnamed people then compare equal, and that is consistent with comparing by name. Adding a null guard on only one side would be less direct. The image class has the same pattern on Image and should get the same treatment.

While I'm here, the category type overrides Equals on Name without a matching GetHashCode. Hash-based sets can then keep duplicates, so a Name-based hash belongs there too. Does the person class override GetHashCode? That needs checking. In the movie test I'll assert that an empty Actor does not equal the first actor of the movie, so the null-receiver case is pinned down.